Printing a tall image (576 by 1888 pixels here) on the thermal printer can hang when the user presses Stop in the print dialog. Once a chunk reaches 65520 bytes (910 rows), the transfer never ends, so the job neither stops nor reports anything. Pressing Stop after the job has already finished should also do nothing. A stopped job must end cleanly with the "print stopped" message, a result other than OK and no output file. The rules that name saved files (time-based names, a _1 suffix on clashes, the save settings) also need regression coverage.

The transfer loop sends each chunk in 64-byte writes, with a UInt16 counter stepping by 64. For a chunk of 65520 bytes (910 rows), the last step takes the counter to 65536, which wraps back to zero. The loop then starts over and never ends. A 1888-row job probably produces a chunk that size. I am making the counter an int, so the loop finishes after the last partial write. Simply capping chunks below 910 rows would hide the problem rather than fix the counter.

The stop handler sets mStop, changes the label and calls PrintClass.PrintStop every time. If the click arrives after the job has finished, it shows a stopping state for a job that no longer exists. I am adding an early return when PrintClass.IsPrinting is false. I prefer this to disabling the button, because the click can race with completion either way.

The dialog test pins down the user's view of a stop. It sets a 1888-row 1bpp image, thermal paper and 99 copies, so the job cannot finish on its own. It presses button1 once, and only after TransferedLines is non-zero, so the stop lands mid-transfer. It then checks three things: the message is String_PrintStoped, PrintWindow.Result is not OK, and no pbm file was written. The guard flag makes sure the click happens at most once, and the dialog closing helper keeps the test from hanging if the print window stays open. I still need to check that Helpers.Answer polls often enough to catch the window while lines are being sent.

The naming test calls Form6.GetSaveFolderPath with DIR_TXT and checks four cases. With default settings, it returns true, json is empty, the image path is the txt path with a .bmp extension, and counted is false. When .bmp files for this second and the next two already exist in today's folder, the text name ends in _1.txt and counted becomes true. Seeding three seconds keeps the test stable if the clock ticks between seeding and the call. With SaveText off, txt comes back empty. With SaveFolder empty, the call returns false.